The DVD editor model is out of step with the shared player, document and audio APIs. It still uses old enum names for the playback render mode, the DVD simulator window mode, the project-changed document event, the DVD viewer mode, display quality levels, and the PCM/stereo audio settings. These probably no longer match what the APIs expose, so the editor fails to build along with the movie editor. The DVD editor should compile again against the current names. Menu preview, the simulator window, menu-view switching, preview quality and default project audio must keep working as before.

The DVD editor uses a set of enum members that the surrounding code no longer agrees on. It sets a disc playee's RenderMode to IMGMode.PLAYBACK_MODE. It opens the simulator with InfoPlayerMode.DVDSimulator and filters document changes on DocumentChangeType.ProjectChanged. It checks and sets PlayerBarViewModes.DVD in GetPreviewModel and the three menu handlers. It picks RTDisplayQuality.FULL_HD or MEDIUM from the pixel width, and it builds default project audio with AudioType.PCM and Routings.STEREO. The movie editor files are being moved to names like AudioType.Stereo, Routings.Channel0 | Routings.Channel1, DocumentChangeType.Modified and PlayerBarViewModes.Source, so this file has to follow or it probably won't compile.

The fix is to map each old name to the member that now carries the same meaning. The DVD menu view becomes PlayerBarViewModes.Menu in all four places. GetPreviewModel and the activation handlers must agree, or the menu preview model would never be returned. The playback render mode becomes IMGMode.Normal. The simulator opens with InfoPlayerMode.InfoAndPlayerAsPlayer, which matches the intent of showing the preview as a player, not an editing view. For audio I use the same form the movie editor uses: AudioType.Stereo, with the channels as the Channel0 | Channel1 bitmask. I do this in both places that create a DVD project document, the branch with no Document and the reset path after SetDocumentAndSequence(null, null). Sample rate stays at 44100.

Two mappings change behaviour slightly, so they need more care. First, the display quality. Widths above 1280 still get the top level, now DQ_Full. Widths of 1280 or 720 get DQ_Auto where they used to get MEDIUM, so small previews let the player choose rather than forcing a fixed medium. I think that is the nearest match, and I'm updating the comment so it names the new values. The comparison stays strictly greater than 1280.

Second, the document-changed handler. It now reacts to DocumentChangeType.Modified instead of ProjectChanged. The movie editor treats Modified as the default content change, so this handler may run more often than before. Each run dispatches at Send priority and re-reads the menu selection from the project. That should be harmless, because the selection is meant to follow changes made elsewhere. Still, I want to confirm it doesn't refresh the menu info too often or cause flicker during edits. The guards on Document and _project stay as they are.

Other editors in the same assembly probably still use some of these old names, and I need to search for any I haven't updated. I'm not changing the shape of the code here, only the identifiers. Adding a compatibility alias layer instead would keep two vocabularies alive, and the other files are clearly settling on the new one.

A test should check several things. The editor should build. Activating the menu list, requesting the menu view, or running a bucket-anchor or program-chain-select command should set ViewerMode to Menu, and GetPreviewModel(Menu) should then return the DVD menu preview model. A 1920-wide project should force DQ_Full, while 1280 and 720 should give DQ_Auto. A freshly created DVD project should get stereo audio on channels 0 and 1 at 44100. Opening the simulator should show the info player window in its player mode.